The local variable that holds the database link in the connection-opening code is named mySqlConns, as if it held several connections. It only ever holds one. That plural name shows up all through the retry loop, the catch block and the asynchronous open path. It misleads anyone reading about the failover logic, which is already hard to follow. The wanted outcome is a name that says it is a single connection, used the same way in both methods. This is part of a wider naming and spelling cleanup, and nothing the code does should change.

There are two methods to look at. The first opens the primary connection inside an outer while loop on tryagain, with an inner retry pass. On each pass it closes and kills any link left over from the previous attempt, and once trycnt reaches 3 it clears all pools. It then builds a fresh MySqlConnection, sets Unicode, wires up the Error, ConnectionLost and InfoMessage handlers, and sets Protocol and SslOptions only for SSL servers. After that it sets host, port (defaulting to 3306 when none is given), user, password and database, sets a 15-second timeout, and calls Open. If the state is not Open it asks NextServer for another server. The catch for MySqlException checks the same local to decide whether to record the error or move on to the next server. The second method builds a bare connection with a 60-second timeout, calls BeginOpen and returns straight away.

In both methods the local is called mySqlConns. The plural suggests a collection, or a connection per server, but the variable only ever holds one link at a time. A reader following the close-and-kill step, or the null check in the catch, has to stop and confirm that it is a single object. That is the whole problem. The same cleanup is going on elsewhere: a Query local becoming query, AllowNewconnection becoming AllowNewConnection, inWidowTitle and the "Pripvate" region label being fixed. This file's part is the plural connection name.

I will rename it to mySqlConn and do nothing more. The code does suggest larger tidy-ups, such as pulling the connection setup into a shared helper so the two methods stop drifting apart. The comment already points out that the async path sets no SSL, handlers, Unicode or default port. But merging them would change behaviour, because the async path would start getting a default port or handlers it does not get today. That does not belong in a naming pass. Keeping this to a pure rename means the change can be reviewed just by checking that every use moved together.

The rename has to reach every use. That includes the Close and Kill calls on the old link, where the variable is also passed as the argument to Kill. It includes both NextServer calls, the null test in the catch condition, and both return statements. The local is declared at the top of the outer loop body, outside the try, so that the catch can see it. That placement has to stay. Before picking the new name I also need to check that nothing called mySqlConn is already in scope in this class, such as a field or a parameter. Otherwise the rename could silently shadow it or clash with it. The comments around the code talk about "the link" rather than the variable name, so they can stay as they are.

No other files should need to change because of this, since the variable is local to each method. Callers only see the returned connection, and the return type and values are the same. The changes in the other files are separate renames within the same cleanup. For example, AllowNewConnection is private and its one call site is updated next to it, and DisplayReport's parameter rename changes no call site that passes the argument by position. Any caller that passes inWidowTitle by name would still need a look.

For testing, the key point is that behaviour does not change. The project must build. Whatever tests exist around opening the primary connection should pass as before, including the retry-then-NextServer path and the catch path that logs "OpenPrimaryConnection failed". A quick check that the BeginOpen path still returns a connection in the connecting state would cover the second method.